Tests that need to simulate a fresh game launch, so that the local player's data is read again from its save file, each clear a private static field by reflection. The same reflection line is repeated and hard to read. Tests should have one clear, shared way to forget the loaded player.

Right now the GameTest constructor resets the cached LocalPlayerData by setting its non-public static "instance" field to null through reflection. JobTests repeats the same reflection call after renaming the player, so that the next Menu() reloads the player from disk. Other tests probably do the same. Each copy spells out the binding flags, and if the field name or setup ever changes, every copy has to be found and fixed.

I'll add a protected static helper on GameTest, with a short doc comment saying it acts like a new launch, and call it both from the constructor and from JobTests. A protected helper fits better than making LocalPlayerData expose a reset, because only tests need it and game code stays untouched. The behaviour stays exactly the same: the field is still nulled with the same flags. Other tests that clear the field inline should switch to the helper too. A test should confirm that after the helper runs, the data is re-read from its file.